In the array-reference validation code, two local names are misleading. A variable called `sum` actually holds a difference. A loop variable called `Exp` uses a capitalized, type-like name for a plain argument expression. The request is to rename them so the code reads correctly and is easier to maintain, with no change in behavior.

The first check subtracts `ArgumentNames.Count` from `_dimensions.Length` and stores the result in a local named `sum`. It then returns true when that value is zero or when there are no arguments at all, meaning the whole array is referenced. The name says "sum" while the expression is a subtraction. That will mislead anyone who reads the check, so I'll call it `diff`. In the second check, the loop pulls each argument with `GetArgument(argName)` into a local named `Exp` and rejects it unless `BaseDataType` equals `Expression.STR_NUM`. The PascalCase `Exp` looks like a type or member rather than a local, so I'll rename it `arg` to match `argName`.

Both are pure local renames inside their own methods. No other code refers to them, the conditions stay exactly as they are, and nothing else needs to change. Existing tests of these validations should pass unchanged. No new test is needed beyond confirming the build and that those tests still pass.